Importing an AHP workbook from the survey export reads the wrong cells, so pairwise data and expert details come out wrong or fail to import. The importer should read the sheet exactly as the survey export lays it out.

The import setup hard-codes its column positions. It sets nameIndex to 0, dataBeginIndex to 4, stageIndex to 1, relativeRowIndex to 2 and relativeColIndex to 0. These do not match the survey export. In the export, column 0 holds the row markers and matrix keys, and columns 1 and 2 hold a pair's two ids. Row 6 has the expert's information in column 4 and the name in column 6. I am remapping the indices to that layout: dataBeginIndex becomes 1, stageIndex 6, and relativeRowIndex and relativeColIndex 4. I will also put a short comment describing the layout next to the assignments.

There is a hidden coupling to fix. The call to FillMatrixDataFromAhpXls passes stageIndex as its last argument, and this only worked because stageIndex happened to point at a pair-id column. With stageIndex at 6 it would point at the name column. So I will pass dataBeginIndex + 1, the second id column, which stays tied to the data start.

The error flow stays the same. A failed fill still raises ImportGetPairwiseDataException, and the container is recorded only after a successful fill.

Matrix lookup elsewhere now goes by the expert's Id, so I still need to check that the import sets it. A test should import a sample export and assert that the pair ids, matrix keys and expert name land where expected.